Ordering results by several columns is awkward. With two columns, callers cannot pass the sort direction as the ExtCore_SortOrder enum and must supply raw integer flags. There is also no way to order by an arbitrary number of columns. Both are wanted so call sites read clearly and are not limited to fixed column counts.

The class has fixed-arity SetOrder overloads. The three-column one builds strOrder by joining each descriptor's GetSortColumnString with commas. The two-column form that takes directions probably wants integers, where intSortOrder_Descending marks descending. Callers holding an ExtCore_SortOrder value have to translate it themselves. I'll add a two-column overload that maps Descending to intSortOrder_Descending and anything else to 0, then delegates to the integer version. That keeps a single place that writes the order. I'd rather do this than duplicate the string building.

For the variable case, I'll join GetSortColumnString over an array of descriptors. This mirrors the three-argument overload instead of adding a fourth or fifth fixed version. It carries no per-column direction beyond what each descriptor's sort string already holds. An empty array yields an empty order string, and a null array throws from Array.ConvertAll. That throw is probably acceptable, but it is worth deciding.

Tests should check three things. The enum overload must match the integer overload for both directions. The array overload must match the three-argument overload. The empty-array result should be pinned down.